In the catalog browser, the "Actualizar" button does not really refresh the category list. Categories that were fetched in the last ten minutes come back from cache, so new or renamed categories do not appear until the cache expires. Pressing refresh should fetch the categories from the server again, so the user sees the current list right away.

CatalogBrowser's reload path already has a forceRefresh notion, but it calls LoadCategoriesAsync without passing it. That method calls CatalogService.GetVodCategoriesAsync, which returns the cached _vodCategories whenever the list is non-empty and younger than ten minutes. So a manual refresh redraws the same cached categories. I'll add a forceRefresh parameter to GetVodCategoriesAsync that skips the cache check. It defaults to false, so other callers keep the cached behaviour. I'll also thread the flag through LoadCategoriesAsync. I prefer this to clearing the cache from the component, because it keeps the cache rules in one place. The existing rule also stays in force: a failed fetch returns an empty list and leaves the old cache intact, so a forced refresh that fails does not wipe the good data.

The test needs an API whose category answer changes between calls. I'll extend the LongCatalog proxy in InteropCallbackTests so GetVodCategoriesAsync returns one category named after a call counter ("Acción 1", then "Acción 2"). The new PageTests case swaps in that proxy and renders CatalogBrowser for movies with a usercode set. It waits for "Acción 1", clicks "Actualizar", and expects "Acción 2". Without the fix, the second markup would still show the cached first name.